Database backups written to the DataBase folder beside the site are named with a timestamp that leaves out hours and minutes. Two backups on the same day can therefore share a name, and the newer one silently overwrites the older. Backup names should be unique down to the second.

The backup path is built under the DataBase folder beside the site folder as ReBuild_{databaseName}_{timestamp}.bak. The timestamp uses the format "yyyyMMddss", which carries year, month, day and seconds only. Any two backups on one day that fall on the same second-of-minute get identical names, for example 10:05:17 and 14:32:17. The comment says the backup runs WITH FORMAT,INIT, so the earlier file is overwritten without warning. That is data loss for anyone relying on older backups.

The fix is to use "yyyyMMddHHmmss". HH gives a 24-hour clock, so morning and afternoon cannot collide, which 12-hour hh would allow. The digits stay fixed-width, so the names still sort in time order. A clash is still possible within one second, and I will update the comment to say so. A test should pin the generated sPath format for a fixed time and show that two times in different minutes give different names. I should probably also check whether anything else parses these file names by the old pattern.